The tray menu and main form wire their click handlers to methods named menuItem1_Click through menuItem6_Click. The names say nothing about what each does, which makes the code hard to follow. One is actively misleading: the last tray entry, which closes the application, is held in a variable called menuItemAbout. Each handler and variable should be named after the action it performs. Separately, the headlines-uploaded tray notification uses a hard-coded "Feed Viewer Server" title. It should carry the client's actual name, so the notification matches the application the user is running.

Right now the tray context menu builds six MenuItem objects: menuItemShow, menuItemOptions, menuItemAbout, menuItemHide, menuItemMinimalize and menuItemReset. Their Click events go to menuItem1_Click through menuItem6_Click. Reading the handler bodies, menuItem1_Click calls SetFocus, menuItem2_Click calls ShowPreferences, and menuItem3_Click calls Close. menuItem4_Click turns off Settings.Instance.ShowTrayIcon and hides the tray. menuItem5_Click minimizes, and menuItem6_Click resets the position, starting with Top and Left at 20. The variable named menuItemAbout, whose text comes from Misc.Text(12), is wired to menuItem3_Click, which closes the form. So that "about" item is really the exit item. The numeric names hide all of this, and the about/exit mismatch is exactly the kind of confusion they invite.

The fix is a straight rename. Each handler takes the name of the menu variable it serves: menuItemShow_Click, menuItemOptions_Click, menuItemExit_Click, menuItemHide_Click, menuItemMinimalize_Click and menuItemReset_Click. The misnamed variable becomes menuItemExit. I keep the existing spelling "Minimalize" rather than switching to "Minimize". The variable and the menu's Minimalize event already use that spelling, so matching it keeps the pairing obvious. A wider spelling cleanup would reach into the Menu class's event name, and that is out of scope here. Behaviour does not change: the bodies, the Misc.Text indices, the Index and Checked settings and the AddRange order all stay as they are. Only the last element of the AddRange array gets the new variable name.

There is one other reference to handle. When the Menu form is created, its FormClosed event is hooked to menuItem3_Click, which means closing that side menu closes the main form. It has to point at menuItemExit_Click. That works because the handler's signature is (object, EventArgs), and C# method group conversion lets FormClosedEventHandler bind to it, since FormClosedEventArgs derives from EventArgs. The rename does not affect that compatibility. Before finishing I still need to search the project for any other use of the old names, for example designer-generated wiring in a partial class. The handlers are private, so any such references would probably be in this same class or its designer partial.

The notification is the second piece. Instance_HeadlinesUploaded calls this.Notify with the literal title "Feed Viewer Server" whenever Settings.Instance.ShowApplicationEvents is set. I replace the literal with Client.Name so the title follows whatever name the client exposes. The message part, Misc.Text(40) with the count in parentheses, stays the same. I still need to confirm that Client.Name resolves in this scope and is a string, and whether it is a constant or can ever be empty. If it could be null, the notification would show a blank title, but that is a cosmetic issue rather than a crash.

I considered a larger refactor, such as building the tray menu from a table of text IDs and actions. The simple rename is enough to fix readability, and it keeps the change easy to review.

These are private UI handlers, so a test can only really cover behaviour. Clicking each tray item should still do the same thing it did before. Show should focus the window, Options should open preferences, the last item should exit, Hide should clear ShowTrayIcon, and Reset should move the form. Closing the side menu should still close the main window. A headlines upload with application events enabled should show a notification titled with Client.Name, followed by the count.